The pause/resume and logging handlers carry stray comments that point at old issue numbers: "Mono why issue 103 fix", "Fix for issue119" and several "Issue 100" tags on the menu-enable lines. These references mean nothing to anyone reading the code now, and they clutter otherwise clear statements. Please remove these bare issue-number comments so the code reads cleanly. Behaviour must not change at all. The explanatory comments that describe what the code does should stay.

The paused branch sets the pause image, sets the status text to "Paused" and then clears messageView rows. That row clear is preceded by "//Mono why issue 103 fix". The resume path sets VirtualMode false, clears the rows and assigns RowCount from numOfRows, with a trailing "//Fix for issue119". In the logging start and stop paths, displayModeToolStripMenuItem.Enabled is toggled with an "//Issue 100" suffix, once when logging starts in WYSIWYG mode and twice where the controls are re-enabled. None of these comments explains intent. They only point at tracker numbers with no context.

I am deleting just those tags. The surrounding comments that explain why the watch-mode grid pages through Fixed_Message, and why the grid is reset against the live data, do say what is happening, so I keep them. I considered rewriting each tag into a real explanation. For the Mono one I can't honestly reconstruct the reason from the code, so removal is better than guessing.

Every statement stays exactly as it is: the Rows.Clear calls, the RowCount assignment, and the Enabled toggles on the menu items and toolbar buttons. The change is comment-only, so no new test is needed. A build plus a quick pause/resume and start/stop logging check is enough to confirm the grid and menus behave as before. I should also probably search the rest of the project for similar bare issue tags so it is handled consistently.